Geometry and tooth data saved on a machine whose culture uses a decimal comma (German, for example) gets its numbers written with commas. Fractional coordinates, line weights and line-type patterns then come out wrong when the same file is opened on a machine that uses a decimal point. Saved plans need to be portable between machines with any regional settings. Files already written in a local culture must still load.

Right now the XML writer extensions format numbers with a bare ToString(). That covers line weight in the common properties, the circle's radius, the line-type pattern joined with "|", and the X/Y/Z attributes of Point3D, Vector3D and PointF. ToString() uses the current thread culture, so under de-DE 0.5 is written as "0,5". The reader tries a decimal point first and then the current culture. That works when the same culture reads the file back, but an en-US machine would parse "0,5" as something other than 0.5. I'll write every number with CultureInfo.InvariantCulture. I'll keep the reader's fallback to the current culture so older files written locally still load, and reword the comments on both the writer and ReadCommonProperties to match. For the pattern I'll format each float invariantly before joining, because string.Join<float> also formats with the current culture.

The test should save under de-DE and load under en-US. On the geometry side I'll write an Eyeshot Line from (0.5, 1.25, -2) to (1, 2, 3) through WriteLine, read it back with ReadLine, and check the start point. I'll also serialize a tooth with LineWeight 1.5f and LineTypePattern {0.5f, -0.25f} and check both values after deserializing. The negative value and the fractional parts are what exercise the separator. Serializing the tooth depends on these same helpers, and that probably still deserves a look.